The promo code screen in enrollment can't be reached through the navigation service the way the other enrollment screens are. Opening it by its view model, or opening the business types screen it leads to with the merged organization, has nothing to resolve. Members entering a promo code should be able to get to the promo code screen and on to a screen listing the organization's name and the product types it allows. This matters because without it the promo code step of enrollment is a dead end.

The navigation registration here maps view models to pages in two ways. Shell routes are registered with Routing.RegisterRoute, keyed by nameof, and view-model-to-page pairs with RegisterViewModelMapping. JointApplicantViewModel and CDJointApplicantViewModel are already wired up this way. AddEditPromoCodeViewModel exists and has a page under Pages.Enrollment.Edit, but no mapping points to it. The business types screen it opens has neither a view model nor a page yet. So navigating to either one by view model has nothing to look up.

Alongside this I am writing BusinessTypesViewModel, which reads an OrganizationTypesNavigationData parameter and fills BusinessTypes from Organization.AllowedProductTypes. I am also writing a plain BusinessTypesPage. Here I add a route named nameof(ViewModels.BusinessTypesViewModel) pointing to Pages.Enrollment.BusinessTypesPage, placed next to the CreateOnlineSavingsPage route. I also add two mappings: one for AddEditPromoCodeViewModel to AddEditPromoCodePage, and one for BusinessTypesViewModel to BusinessTypesPage. I do both for the business types screen because the promo code screen probably navigates by the view model name as a route, while other callers go through the mapping. Registering only one would leave one of those paths broken. I keep the naming pattern the file already uses instead of adding a routes constant class like ApplicationRoutes. The direct deposit routes here already refer to such constants.

Both view models also need container registrations next to JointApplicantViewModel, and IDistributionListService needs a singleton, because AddEditPromoCodeViewModel resolves it. I rename e.IsKeyboardVisible to e.IsVisible in the keyboard handler to match the event args. One edge case is a null organization: the view model falls back to an empty list, so the page shows nothing and does not throw. A test should check that both view models resolve to their pages, that the business types route resolves, and that navigating with an organization lists its allowed product types.